The FeatureType values are being renamed across the solution to an upper-case, policy-suffixed scheme such as AUDIO_POLICY and CLIENT_SECURITY_POLICY. The WorkWise wizard page still refers to FeatureType.Wellbeing. In the field initializer and in both populate methods, and in the file and field comments, it should use the WorkWise policy member, WORK_WISE_POLICY, instead. Pages must stay consistent with the plugins and the factory that select them. Otherwise the WorkWise page no longer builds or reads and writes the wrong manager entry.

Today the WorkWise page uses FeatureType.Wellbeing in three places. It is the initial value of the featureType field, which the constructor uses when it hands the default and starting dictionaries to the CommonInformationManager. PopulatePluginDictionaryFromUI uses it directly as the indexer key on pluginInfoManager. PopulateUIFromPluginDictionary uses it to index the manager that is passed in. The header comment and the field's summary also name Wellbeing. The enum is moving to names like AUDIO_POLICY, CLIENT_SECURITY_POLICY and BCU_POLICY, and the Audio and ClientSecurity pages and the factory switch are already moving with it. That leaves this page on the old name.

I replace every reference with FeatureType.WORK_WISE_POLICY, including the comments, so the field and the two populate methods keep agreeing. The field comment says the populate methods use the same value directly. I keep that arrangement rather than switching the methods to the featureType field, because this is only a rename and the behaviour stays the same. The one thing that matters is that all three uses name the same member. If they diverge, the constructor stores the dictionaries under one key while the populate methods read and write another. Reads would then miss the stored defaults, and writes would never reach the dictionary the manager holds.

Other code still needs a look: the plugin factory case for WorkWise, any WorkWise SDK plugin, and anything that persists or looks up this feature by key. They should use WORK_WISE_POLICY too, and I should check that no caller still expects Wellbeing. A test should construct the page, round-trip a toggled item through PopulatePluginDictionaryFromUI and PopulateUIFromPluginDictionary on one manager, and confirm that the manager's dictionary under WORK_WISE_POLICY holds the "ENABLED"/"DISABLED" values.